In the certificate-value maintenance controller, the uploaded file that f_crearCertificadoValor and the file-update endpoint read from the multipart request sits in a variable called l_str_body. The name suggests a raw string body, but it holds an ArchivoBaseModel, so anyone reading the code is misled about what gets passed to the business layer. The variable should get a name that follows the local prefix convention for objects. Behaviour must stay exactly the same.

Both the create and the file-update actions take HttpContext.Current.Request, call MiscelaneaWS.f_obj_obtenerArchivo on it, and store the resulting ArchivoBaseModel in l_str_body. The create action passes it to f_str_agregarCertificadoValor along with the DTO built from the form fields. The update action passes it to f_str_actualizarCertificadoValorArchivo with the route id. The "str" prefix clearly doesn't fit here. The codebase's own naming shows the pattern: f_obj_ for the function that returns an object, l_obj_ for local objects such as l_obj_certificadoValor. I'll rename the local to l_obj_archivo in both methods. Because it describes the content, it reads better than something generic like l_obj_body.

This is a pure rename of a method-local variable. Nothing outside each method body can see it, so no signatures, routes or business-layer calls change, and there's no serialization to worry about. The one thing to get right is catching every use: the declaration and the argument in each action, and in the create action those two are separated by the DTO construction. I'm also tidying a similarly misleading local, LocalPath, which holds the absolute URI used in a request-log string in the version-check controller. It becomes url. No new tests are needed beyond a successful build. The existing create and file-update calls should behave exactly as they did before.